On the Plan-GuV, the tax line (e.g. EuESteuern) has a second box beside the tax for its rate. With the form's aligned layout, that rate label and box can end up outside the line's visible area, so the rate cannot be seen or typed. The rate field should sit in its own aligned column and stay fully inside the line.

PlanSteuerControl derives from PlanInputControl and adds LabelExtra and ExtraControl next to the main input. The base class takes part in form alignment: it reports the widths it needs and is later positioned. The extra pair, though, is not reported and is never moved. When the aligned columns grow, the line's width probably does not account for the extra member, so ExtraControl can land beyond the client rectangle. My plan is for the class to implement Evdavik.BaseCtrl.IFormAlign itself. In GetFormAlign it calls the base and then asks column 5 (the one after the quote lines' column 4) for InnerMinimum of the width from LabelExtra.Left to ExtraControl.Right. In SetFormAlign it shifts both extra controls by the same offset to pfl[5].InnerLeft, then calls the base.

I use `new` plus re-implementing the interface instead of overriding, because the base methods are probably not virtual. I need to check that the layout code calls through the interface so the re-implementation is the one that runs. The test helper TypeRate should assert that line.ClientRectangle contains ExtraControl.Bounds before it types the rate.